Indent styles and indent sizes are kept per brand, but several operations ignore the brand. When a style is inserted at a position, or a style is deleted, the position numbers (xuhao) of later styles shift in every brand, not only the one being edited. Syncing indent sizes adds a size only if it is missing for all brands, so a size that one brand already has never reaches another brand. The Excel style import also opens whatever path it is given. Each brand's order and size list should stay independent, and the import should only read workbooks inside the configured upload folder.

Today UpdataIndentStyleXuhaoAdd runs "SET xuhao=xuhao+1 WHERE xuhao > @xuhao" on dbo.c_ata_indent_stylesub, and UpdataIndentStyleXuhaoDel runs the matching "-1" update, with no brand filter in either. Because every brand keeps its own 1, 2, 3… sequence, inserting or deleting in one brand renumbers the others and leaves gaps or duplicates there. The size sync has the same kind of fault: its MERGE matches the size-per-brand cross join against the table on "a.size_id=b.id" only. Once any brand holds a size, every source row for that size counts as matched, and other brands never get their row inserted.

For the add path I pass brand_id through from the business layer, which already reads it from the request, and add "AND brand_id=@brand_id". For delete I am not confident the request carries brand_id; only id and xuhao are used now. Rather than trust a client-supplied brand, I scope by the row itself: "brand_id=(SELECT brand_id FROM dbo.c_ata_indent_stylesub WHERE id=@id)". This only works while the row still exists, so the shift must stay ahead of DeleteIndentStyle, which is the order the business code already uses. For the MERGE, I add "AND a.brand_id=b.brand_id" to the ON clause so each size-brand pair is matched on its own.

For the import I resolve the UploadPath setting against AppContext.BaseDirectory, then resolve fileurl against that folder. A bare file name lands inside the folder, and an absolute path stays as it is. I accept the result only if it starts with the folder plus a directory separator. The trailing separator matters, because without it a sibling folder whose name merely begins with "upload" would pass the check. Anything outside fails with "地址路径不在上传目录内！" before GetSheetName opens the file. While I am in the Excel reader, I will wrap the OleDbConnection in using, because it is currently never closed. I will also set CommandTimeout before ExecuteNonQuery, because right now it is assigned after the command has already run and has no effect.

Tests should pin down the exact SQL fragments. The size sync needs the ON clause with brand_id. The add shift needs "AND brand_id=@brand_id", with brand_id "b1" passed through. The delete shift needs the subquery form, with the deleted row's id as its parameter, and should only be checked on the Delete case. The Excel test becomes a theory. With a workbook in the upload folder and only its name passed, the import still reaches the provider and fails with an OleDb message. With a workbook in the temp folder, it is refused with the upload-folder message. Neither case should touch the database.

The test harness probably needs UploadPath to resolve to an "upload" folder under the base directory, so that test configuration still needs a look.